The shared ChartMath helper reached through Data.GlobalData exposes its drawing and coordinate-scaling routines under short, opaque names such as re, rv, rw, ss, sy, qj, rz, auu and auv. Every visual element that scales its bounds, draws a frame or paints cell text goes through these calls, and the names say nothing about what they do. Readers have to open the helper to follow any paint or hit-test path. These routines should carry descriptive names at every call site in the visual element code, and drawing and scaling must behave exactly as they do today.

In this element class, ChartMath does several separate jobs. re takes a ChildSlots region, such as Bounds, kwe, sqo() or hvc.ryl.kzf, and returns the scaled version, and the caller then reads corner coordinates from it. auv and auu convert a single short along X and Y. The comments near lqu say this is how sizes move from element units into device pixels. rv draws a cell frame using a style from hxq.rzy and colours from hxq.saf. qj draws region edges and rz draws the row-number text. rw returns the current draw context, which is kept in hvc.ryl.kze. ss is given a transform, or that saved kze, and sy converts an event point into element coordinates before the hit test. All of this is readable only if you already know the helper.

The fix is to rename these members on ChartMath to names that describe them: GetRegionOffset, ForwardIndex, ForwardCount, DrawElementFrame, DrawRegionEdges, DrawCharText, GetDrawContext, CloneSummary and ResolveVisuHandle. Then I update every caller. I am choosing a plain rename over thin wrappers with new names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading because generated-looking call sites copy each other. The argument lists stay the same and only the identifiers change. Each call keeps its arguments in the same order, for example the 0 index, the noClip flag, Data and Data.PaintBuffer. Behaviour therefore cannot shift.

The pairing needs care. auv goes to ForwardIndex and auu goes to ForwardCount, and the X/Y usage is not symmetric everywhere. In the alarm code, size.Y goes through auu into alarmViewX and the comment there warns that the local names are crossed. So this is a mechanical one-to-one swap, not a cleanup of the axis handling. One case looks like a rename target but is not: inside the transform setup, hvc.ryl.kze.auv(originX) and kze.auu(originY) are called on the saved draw context, not on ChartMath. They stay as they are. Whether kze's type shares these members with ChartMath still needs a look before touching it.

The helper is called from far more than this file. The alarm list control, the windows-controls element and the scrollable element all call the same members. The scrollable element also uses rt and sw, which I rename as part of the same sweep, while sx and bzf keep their names for now. The ChartMath class itself has to change in step, or nothing compiles. I need to search the whole project for each old name, including call sites written with this.Data and ones without it.

Comments that name the old members need a look too. The note above the row-number draw still says "the flag passed to rz". The alarm comment talks about auu and auv. They should be brought in line where the meaning stays clear, or the text will point at names that no longer exist.

For testing, the main check is that the project builds with no remaining references to the old ChartMath member names. After that, a rendering or unit test should confirm that scaled rectangles from GetRegionOffset match what re produced for the same Bounds. It should also confirm that ForwardIndex and ForwardCount give the same values as auv and auu for representative inputs, and that hit-testing a converted event point still selects the same row.